The serialization info output has some rough edges that make it harder to maintain. The default maximum relative item path length is hard-coded as 120 in the check that decides whether to print the limit, so it can drift from the real default. Alias lines are printed only after checking for one specific rule type. Several names mislead: a collection of module configurations has a singular name, and an indent string is called "message". I want these cleaned up so the code reads accurately. The output should stay the same.

The info task reads the module configurations through `ReadSerializationConfiguration` into a variable named `moduleConfiguration`, even though it holds a set of modules and is passed to `PrintModuleConfiguration` as such. It prints the maximum subtree-relative item path only when `DefaultMaxRelativeItemPathLength` is not 120 or Trace logging is on. That 120 is a bare literal with a comment explaining it. If the configured default ever moves, this check silently starts printing the limit for everyone, or hides a real override. In the per-rule verbose output, the alias is printed only when the rule pattern-matches as `FilesystemTreeSpecRule`. In the roles block, a four-space string is named `message`, though it is only an indent.

My plan is to compare against the named default on `SerializationRootConfiguration`, `MaxRelativeItemPathLengthDefault`, instead of the literal, and reword the comment to match. I will read `Alias` straight off the rule, so the type check and cast go away. I also rename `moduleConfiguration` to `moduleConfigurations` and `message` to `indent`. I am not introducing a local constant in this task, because that would just duplicate the default in a second place. Keeping the type check would also tie the printer to one rule subtype for no reason. This assumes `Alias` is reachable from the rule type the loop iterates over, which I need to confirm. `IsNullOrWhiteSpace` still covers rules with no alias, so rules without one print nothing extra.

The same kinds of names show up in neighbouring tasks, so I will fix them in the same pass. The diff task gets the plural configurations variable and returns its operation collection directly. The executor returns its result tuple directly. The package task calls the executor's result `operationResult` rather than `processedNodesCount`, since it is a tuple. The path-check task holds rules that did not include the path in a list called `matchingTreeSpecs`, and its `Where` lambda names its tree-spec parameter `module`. Those become `nonMatchingTreeSpecs` and `treeSpec`.

Behaviour should not change, and a test should pin that down. The limit line must appear when the configured value differs from the default, appear at Trace level even when it equals the default, and be absent otherwise. That relies on the named default being 120, so I want to check it. The alias line should still be printed for a rule that has an alias and omitted when the alias is empty or whitespace.